The GameScenes class keeps static fields for the Shop and Weapons back buttons, and nothing ever reads them. They clutter the shared public surface and suggest that other code depends on those buttons. Remove the unused fields. The back buttons must still be created on both screens and must keep working as they do now.

Right now the setup code calls Back(ShopScreen) and Back(WeaponsScreen) and stores the returned buttons in the public static fields ShopBack and WeaponsBack. Those two fields are probably never read anywhere else. SkinsBack and DailyRewardBack probably are used, which would explain why only these two are unused. I still need to search the whole project to confirm that no other file, including other parts of this partial class, refers to ShopBack or WeaponsBack. If I drop the fields while something still uses them, the build breaks.

I could mark the fields obsolete or make them private, but both options keep dead state around. The simpler fix is to delete ShopBack and WeaponsBack from the declaration and keep the two Back calls as plain statements, ignoring their return value. Back almost certainly builds and wires the button itself, so the calls have to stay or the screens lose their back navigation. A test or manual check should confirm that the Shop and Weapons screens still show a back button that returns to the previous screen. Skins and DailyReward should behave exactly as before.